The three handlers in MGAttachExistanceGrp that activate, deactivate and destroy the `targets` objects are cluttered. Each copies the array into a throwaway local, uses a generic loop variable name, and casts each element to bool before checking it. The loops should read plainly, and behaviour must stay exactly the same.

Each of the three handlers starts with a guard that returns early. It then copies `targets` into a local `array`, loops over it with a variable called `gameObject`, and skips any element where `(bool)gameObject` is false. The survivors get `SetActive(true)`, `SetActive(false)`, or `Object.Destroy`. The local copy adds nothing, because iterating `targets` directly walks the same array reference. The name `gameObject` also collides visually with the component's own `gameObject` property, which makes `Object.Destroy(gameObject)` look as though it destroys the component's own object.

I'll iterate `targets` directly and name the loop variable `target`. I'll also rely on the implicit bool conversion from UnityEngine.Object instead of the explicit cast. That conversion is the same overloaded check, so null entries and destroyed objects are still skipped, which the existing comment says all three handlers depend on. The early-return guards stay as they are. A quick check should confirm that arrays with null or already-destroyed entries still get activated, deactivated and destroyed correctly, with no exceptions.